The card-reader code has redundant expressions that add noise without changing behavior: boolean ternaries that return true or false, casts to types the value already has or converts to implicitly, and unused locals. Clean these up so the code reads plainly and analyzer warnings drop, with no behavior change.

In this file, `IsReady` evaluates `_busy == 0 ? true : false`, and the config parsing sets `_enablefilelog` from `tok[3] == "1" ? true : false`. In both cases the comparison is already a bool, so the ternary only repeats it. In the frame-building code, `header.type` gets `(short)0`. A constant zero fits a short implicitly, so the cast does nothing. Each of these reduces to the bare expression with identical results. Logging still turns on only for exactly "1", and `IsReady` is still true only when `_busy` is 0.

Related files in the same namespace get the same cleanup: redundant `(uint)` returns, `(nint)` casts on ints, and unused locals such as `pvReserved1`. In the PC/SC helpers the `(long)` hop goes away, and the comments say the uint cast keeps the low 32 bits. That claim needs a check against the values compared, especially error codes of the form 0x8010xxxx. I'm not changing the `short` cast on the payload length. Its wrap above 32767 is a separate issue. No new test is needed, though existing readiness and logging-toggle checks should still pass.